The test helper that adds an application through the wizard sets both the manual and template radio buttons every time, whichever path is wanted. No user does that. The helper should act like a user: tick manual when no template is given, otherwise just pick the template from the list.

Right now AddApplication's wizard callback assigns Checked on rdoManual_Acs and rdoTemplate_Acs on every run, from template < 0 and template >= 0. Only then, for a template, does it set cmbTemplate_No.SelectedIndex. Writing False and True to the pair in a fixed order fires change events in an order the real UI never produces. On the template path the test also forces the template radio itself, so it never checks how the wizard reacts when a user simply chooses a template. I will split this on template: the manual case ticks rdoManual_Acs, and the template case only sets the combo index. The later steps still branch on template < 0, which stays correct.

The risk is an assumption. I am probably relying on a template selection switching the wizard to template mode by itself. I still need to check that in the wizard code, or the template-based tests will go down the wrong path. Template index 0 is a valid choice and still takes the combo branch. The view's tree refresh is also being folded into one rebuildTree helper. Tests that add applications both ways should confirm the resulting tree nodes and the selected node come out as before.